The country dialing-code lists in SoldeMex contain wrong entries. Uzbekistan appears with +233, which is Ghana's code, in both the Chinese list (乌兹别克斯坦) and the English list. The English list also names "FrenchGuiana" a second time with +592, but +592 is Guyana's code. A user who picks Uzbekistan gets the wrong prefix and misdials. A user who sees two "FrenchGuiana" entries cannot reach Guyana at all. Uzbekistan should map to +998 in both languages, and +592 should be labelled Guyana so each country shows its correct prefix.

Each language has a string array of "Name&+code" entries, and the name and code are split on the ampersand. Three entries are wrong. 乌兹别克斯坦 and "Uzbekistan" both carry +233, which is Ghana's code; Uzbekistan's code is +998. In the English list, "FrenchGuiana" appears twice. The first copy, next to "Faroe", has +594, which is correct for French Guiana. The second, between "Finland" and "Germany", has +592, which is Guyana's code. So that entry has the wrong name, and Guyana has no entry in the English list.

The smallest correct fix is to edit these three strings in place. I change both Uzbekistan codes to +998 and rename the +592 entry to "Guyana". The duplicate name could also be fixed by deleting the second "FrenchGuiana", but that would drop Guyana from the English list altogether. Keeping the code and correcting the name is what the entry was clearly meant to be. I keep "Guyana" in the same spelling style as its neighbours, with no space and capitalised. I leave each entry in its current position, because the lists are not strictly alphabetical and moving things could change whatever order the UI shows. Should the Chinese list have its own 圭亚那 entry? I should check, but that is outside this fix.

One edge case is that the text before the ampersand may be used as a lookup key somewhere, for example for saved settings or for matching a selection back to a code. If any code looks up "FrenchGuiana" and stops at the first match, it has always found +594, so the rename should not break it. Still, I want to search the project for any other use of these literal names. I also need to confirm that Ghana (+233) still appears where it should in both lists. The English list has "Ghana&+233" and I am not touching it.

A test should check that no display name appears twice in either array. It should also check that "Uzbekistan" and 乌兹别克斯坦 both map to +998, that "Guyana" maps to +592, and that "FrenchGuiana" maps only to +594. A wider check would be that a given code is never shared by two unrelated countries unless that is intended. +1 is shared on purpose, so such a check needs an allow-list. These lists are easy to get wrong by copy and paste, so I want a check that catches repeated names.